In 科目明细账, double-clicking an entry line in the detail grid should open that entry's voucher as a read-only view, the way other books let users drill into vouchers. Today nothing happens, so users who want to check an entry have to look the voucher up by hand. The fix should also show that a posted voucher opens correctly when it has a real voucher type, such as 收款凭证. The existing detail-book test should cover the drill-down and the voucher-type label in the 凭证 column.

The detail book form never hooks CellDoubleClick on grdDetail, so the grid ignores double-clicks. The credense UIC already has helpers that build an FMCredenseForm and show it. One takes a credID. The others take a voucher type name, a voucher number and a month, and derive AcctTerm. Those helpers set Para4, the view UIC name, before CredID, CredTypeName, CredNo and AcctTerm. The view UIC is probably built as soon as Para4 is assigned and reads the voucher at that point, so it sees nothing. I will move the Para4 assignment to after those properties in all three places rather than change the view UIC. There is a second fault. The book supplies the term as a bare month number, like 2026-3, but vouchers store yyyy-MM. SelectCred in the BLL therefore needs to normalize with ParseExact "yyyy-M" before it queries.

The handler I wire into the book UIC will pick up the row's voucher type, number and month and call the type/number/month helper. A row with a blank voucher type is an edge case: the second entry, " 9902", has none, and I expect a lookup on it to come back empty.

For the test, I will give credid 9901 the 01 voucher type of acct 1 through Host.Scalar, so the grid shows "收款凭证 9901". Then I double-click row 1 and assert that the dialog's lblCredNo trims to "9901", using h.Then to close the dialog. BookReportTests.DoubleClick is private, so it needs to become internal. The expected rows in the include-unposted case change to match the new label.